The property that reports whether the input desktop has been switched away (for example to a secure or locked desktop) is wrong: it practically always says the desktop is switched, even on a normal interactive desktop. Each check also leaves desktop handles open. It should report a switch only when access to the input desktop actually differs, and it should free what it opens.

Today the getter opens the input desktop twice with OpenInputDesktop, once with the read, create-window, enumerate, write-objects and switch rights and once with DESKTOP_SWITCHDESKTOP | GENERIC_WRITE. It then compares the two IntPtr values. Both calls refer to the same input desktop, but every successful open returns its own handle, so the values are unequal and the result is true. The only case where they match is when both opens fail and both are IntPtr.Zero. Neither handle is ever closed, so each poll of the property leaks two desktop handles.

The only real difference between the two calls is whether each open is granted. I will compare which of the two handles is zero: the result is true when exactly one open succeeds, and false when both succeed or both fail. That keeps the old answer for the both-fail case. To stop the leak I am importing CloseDesktop from user32 and closing both handles before returning. I will work out the result first, then close. CloseDesktop may be called with a zero handle; that call should just fail, so I don't guard it. A test should check that a normal session reports false and that calling the property many times does not increase the handle count.